The score display code in the user interface clutters its easing calls with explicit float casts on the player's and ghost's scores. These casts add noise without changing behaviour. The calls should read cleanly while the on-screen score animation keeps working exactly as it does now.

Each frame, displayScore and ghostDisplayScore are eased toward player.score and ghost.score. The code calls Mathf.Lerp with a factor of Time.deltaTime * 10.0f, then rounds the result into scoreLabel and ghostScoreLabel. The targets are written as (float)player.score and (float)ghost.score. The score field is probably an integer type, and C# converts it to float implicitly when passing it to Lerp. So the cast is redundant. Dropping it changes nothing the compiler produces or the player sees. The easing rate, the rounding, the bestScore label and the tutorialStage check around the ghost score all stay as they are.

I'm keeping this as a pure tidy-up. I'm not swapping Lerp for something like MoveTowards, and I'm not changing the easing constant, because either would change how the counter animates. I'll confirm that score still converts to float implicitly; if it were a type without that conversion, the build would fail and the cast would have to stay. There's no logic to pin with a new test. A quick check that the labels still count up smoothly is enough.